The doc comment on `Pulsante` in the shared test helper module says it returns "the toolbar button or the list" of a dialog. It only returns toolbar items, and `Elenco` has no comment at all. Both helpers need accurate descriptions so test authors pick the right one.

`Pulsante` loops over the form's `ToolStrip` controls and returns the matching `ToolStripItem`, or `Nothing`. It never touches a list box, so the "or the list" part of its summary is wrong. The list case is handled by `Elenco`, which casts `Finestra.Controls(Nome)` to `ListBox` and returns the items' `ToString()` values as a `String()` array. `Elenco` has no summary. The stale wording probably dates from when one helper served both purposes and was never updated after the split.

I'll narrow `Pulsante`'s summary to a dialog's toolbar button by designer name. I'll give `Elenco` its own summary saying it returns the items of a dialog's list by designer name. Merging the two functions back into one would blur their different return types, so documenting each separately fits the code better. This is comment-only, so behaviour doesn't change and no test is needed.